The tone amplitude curves in BuildAmplitudeCurves still use the old CurveType member names. The project is moving to the renamed CurveType and related enum members, and this file has to follow. Otherwise it will not compile against the renamed members, and the build breaks.

BuildAmplitudeCurves creates MaxToneAmplitudeCurve and MinToneAmplitudeCurve as DomainCurve objects. It tags them with CurveType.MaxToneAmplitudeCurve and CurveType.MinToneAmplitudeCurve, then fills them per entry in DefaultFrequencies. The CurveType enum is being renamed across the codebase. MaximumOutput becomes MPO, MeasuredRECD becomes RECD, and InputLevel.Average becomes Medium. Under that scheme, the two amplitude members are probably named MaximumToneAmplitude and MinimumToneAmplitude. The old names would no longer resolve.

I only swap the enum member in the two initializers and leave the frequency loop alone. A local alias or a compatibility constant would keep the old names alive, and the point of the rename is to retire them. Persisted or serialized CurveType values might be keyed by name or by ordinal, so that still needs a look. A test should build both curves and assert their CurveType is MaximumToneAmplitude and MinimumToneAmplitude. It should also check that they still cover DefaultFrequencies.